Several test classes repeat the same two chores by hand. They capture what the game prints to the console while some steps run, and they open the command line and type "admin" before pressing cheat keys. The copies have started to drift apart. Tests should get both chores from one shared place so they behave the same everywhere.

Today the console-capture dance (save Console.Out, point it at a synchronized StringWriter, restore it in finally) lives as a public Log helper in CombatTests. It is also pasted inline in WorldTests, RegionTests and MenuTests, and the MenuTests copy forgets TextWriter.Synchronized. The admin sequence also varies. WorldTests calls some Admin helper, probably local to that class. CombatTests builds the key list by hand, and PlayerTests types "key BackQuote 1;… key Return 1". I'll put both helpers on TestWorld as static methods. Log takes an Action and returns the captured text, so callers can wrap a whole `using (TestWorld …)` block and the capture stays in place through disposal.

Admin prefixes "key BackQuote;type Command admin;key Return;" and splits on ';'. That means callers pass only their own keys, and CombatTests' Escape stays a separate call. The callers need updating and the old copies should go, along with RegionTests' now-unused System import. Existing tests that assert "Exception:" is absent or that OpenURL lines are present should pin the behaviour down. They should pass unchanged through the new helper.